The add/modify dialogs, starting with the cancellation-title one, tear themselves down on Save or Annuler without raising the normal closing events. Code that listens for the form closing, on the form or in the caller, never runs on those paths. Every exit should go through the same closing sequence as the title-bar close.

Today the Save branch of FenetreAjouterModifierUnTitreAnnulation calls Me.Dispose() right after Modifier_Un_Titre_Annulation or Ajouter_Un_Titre_Annulation. BoutonAnnuler_Click does the same. Dispose destroys the window directly, so FormClosing and FormClosed never fire on those paths. Any handler attached to them is skipped, whether it is the form's own FormClosed handler or something a caller hooked up to refresh its grid. I switch all three calls to Me.Close(). Close raises both events. For a modeless form it also disposes. Several sibling forms already dispose inside their FormClosed handler, so release still happens. I do the same swap in the sibling dialogs so they all exit one way.

One edge case: a FormClosing handler that sets e.Cancel would now keep the window open after a save. I still need to check whether this form has such a handler, and whether its FormClosed handler disposes. Nothing on the form is touched after the call, so the order is unchanged. A test should pin that Save and Annuler both raise FormClosed and leave the form disposed.